The AOE damage helpers use local names that say nothing: the network owner in the collision path is called `owner2`, and the overlap result in `DoAOE` is called `overlapSphere`, the same as the call that produces it. A reader has to work out what each one holds. This is worse because `DoAOE` also takes a parameter named `owner`. Give these locals descriptive names so the damage flow reads clearly. Behaviour, RPC names and arguments must stay exactly the same.

Today the collision path gets the target ship's `uLink.NetworkView` from its `ShipStatusController`. It stores `networkView.owner` in `owner2` and sends four RPCs to that player: DamagePoint, DamageType (Projectile), DamageFrom (the attacker's name) and DamageValue. `DoAOE` puts the result of `Physics.OverlapSphere` in `overlapSphere`. It then goes through each collider and calls `Collide` when the collider is tagged "Player" and a linecast from `pos` hits something tagged "Player". The name `owner2` reads like a second copy of the `owner` GameObject parameter, but it is really the network player who receives the RPCs. `overlapSphere` reuses the method's name instead of saying what it holds. I'll rename them `ownerPlayer` and `colliders`, which describe the contents. This matches the renames in the other classes, such as `missile`, `leftWeaponModel` and `accuracyX`.

This is a pure rename, so I'm not touching the logic. That includes the odd fact that `OverlapSphere` is centred on `self.transform.position` while the linecast starts from `pos`. Changing that would be a separate decision. Both names are locals, so no callers change. The only risk is missing an occurrence inside the loop or an RPC argument, which the compiler would catch. A test would fire an AOE next to a player ship and check that the same four RPCs still reach the owning player with the same values.